Recordings from the microphone sometimes come out scrambled. When several capture buffers finish before they are collected, the saved audio can have chunks out of order. When recording is stopped while a collection pass is running, some chunks can be written twice. Both are audible and spoil anything done with the recording afterwards. The saved sound should always be in the order it was captured, with no repeats, however the buffers wrap round and whenever the user stops. Also, if the device cannot start recording, the queued buffers should be handed back before they are freed.

The collection routine, which runs under lock (this), walks the slots from 0 up to Buffers every time. It copies each one marked WHDR_DONE and, while reencolar and _activo both hold, clears the flag and byte count and gives the buffer back with waveInAddBuffer. The device fills buffers in the order they were queued. So if the collector falls behind and the fill wraps past the last slot, the newer data in the low slots is copied before the older data in the high slots. That is the reordering. The repeats have a second cause. If _activo is cleared between the copy and the re-queue check, probably by Parar, the header keeps WHDR_DONE and its byte count. The final pass then copies the same data again.

I will keep an index, _siguiente, for the slot the device fills next. I reset it to 0 when starting, walk the slots from there modulo Buffers, and move it past each completed slot. I prefer this to sorting by some timestamp because the queue order already defines the fill order. For the repeats, I will clear the done flag and byte count whenever reencolar is set, and only the waveInAddBuffer call will depend on _activo. Gating the whole block on _activo is what let stale flags survive. Separately, when waveInStart fails, the buffers are already queued on the device. I will call waveInReset so they are returned before Liberar frees them.

The test should fill every buffer while the collector is held, so the fill wraps. It should also get Parar going while a collection pass is blocked. Holding lock (g) does both, and it can feed a rising sample ramp through the microphone override. After that, every sample must be strictly greater than the one before, which catches both reordering and duplication. There must also be enough data, at least 16 * 640 bytes, to show that the buffers really wrapped.